The test names in the DALSAREX.Tests suite start with numbering prefixes such as J12_ and J15_. These numbers duplicate across files (J10 and J12 each appear more than once) and add nothing the descriptive names do not already say. The names should read as plain descriptions of behaviour, with no number in front.

Each [Fact] in this file, and in the sibling test classes, is named with a J-number prefix followed by a sentence-like description. Examples are J12_ReferenceValuesComeFromOneSheetAndMissingCalibrationFails and J15_ReinspectionPassesGoodSheetsAndNamesTurnedShiftedAndMissingOnes. The numbers are not unique. J10 heads two tests in different classes, and J12 heads several, including three in one class. So the prefix neither orders the tests nor identifies them, and it probably only reflects some earlier grouping. The descriptive part already says what each test checks.

I will drop the prefix from every test method across the suite, not only in this file, so the naming stays consistent. Renumbering was the other option, but it would still duplicate what the names say and would need upkeep whenever a test moves. The bodies and attributes stay unchanged. The renames must not collide within a class, and the stripped names stay distinct. Anything that filters tests by the old names, such as run scripts or CI filters, still needs a look.